When a saved drawing is opened, the profile panel does not show the drawing's saved series and profile solution as selected. The tree can then pick some other series when it takes focus. The frames also don't take the saved solution's profiles, and the order panel's width/height enablement doesn't match the drawing. A loaded drawing should look and behave as if its series and solution had just been chosen.

Both load paths, the one that reads ccOrder and the one in LoadDesignData, set SelectedProfileSolutionData, SelectedAddonSolutionData and SelectedSeriesData from rightPanel. The data fields agree with the drawing, but rightPanel.ProfileTreeView keeps whatever node it had. When the tree gets focus, its selection can switch the series to another one. The frames also never get SetFrameProfiles applied, and orderInfoControl1.SetWidthHeightEnable is not updated the way it is after any other change.

I'll add one helper and call it from both paths right after the three fields are set. It finds the series node whose Tag is SelectedSeriesData. Under that node it takes the child whose Tag is SelectedProfileSolutionData, and falls back to the series node itself if that child is missing. If no series node matches, it selects nothing. It then applies the frame profiles and enables width/height only when m_canvas.WindowFrames is empty. I'm not going to simulate a tree click, because the selection handlers would probably reset the loaded state. A test should load a drawing and check the selected node, that the frames carry the solution's profiles, and the width/height enablement.